The startup helpers build file paths with hard-coded backslashes, covering the Env parameter file path, the profile download temp path and the profile install list path. On non-Windows hosts these produce names with literal backslashes, so the files are never found. Paths should resolve correctly on every platform the app runs on, while Windows keeps working as before.

Right now the method returning strFilePath joins exePath with "\\Env\\" and the parameter file name. GetProfileDownloadPath appends DOWNLOAD_FOLDER_PROFILE, TEMP_FOLDER and a trailing "\\", and its comment promises that callers can append file names directly. The install-list helper inserts "\\" between DOWNLOAD_FOLDER_PROFILE and PROFILE_INSTALL_LIST. On Linux or macOS a backslash is an ordinary filename character, so the Env folder and the profile folders are never found. I am switching these separators to "/", which .NET on Windows also accepts, so one literal works everywhere. Path.Combine would be cleaner, but it loses the trailing separator that GetProfileDownloadPath promises. It also mixes badly with constants that may carry their own separators. I keep the existing concatenation style and only update the comment to say "separator".

Other places probably still build paths with backslashes. GetFileDownloadBasePath and the ComConst folder constants need a look, along with any caller that splits or compares on '\\'. A test should check that each helper's result uses forward slashes, that GetProfileDownloadPath ends with "/", and that the Env path resolves when p_strParamFile is set and stays null when it is null.